The event sink helpers name their parameters and describe them in their comments in ways that don't match what the driver actually sends. The bus driver's Connect passes an ID, a connected flag and a device model, not a board number, IsHelium and an error. RecordKey carries a device ID and a usage page/usage ID, not a timestamp. BurnProgress reports a percent and a status, not two sizes. The Dispose comments also make a wrong claim about the garbage collector. Handler authors rely on these names, so they should describe the real values. Forwarding behaviour must not change.

Each sink helper method today takes the values the event source delivers and, when its delegate field is set, passes them to that delegate in the same order. It does nothing when no delegate is set. The forwarding is right. The parameter names and the summaries are wrong. On `_IBusDriverEvents_SinkHelper`, Connect calls its values BoardNo, IsHelium and Error. RecordKey and MesureKey claim seconds/microseconds timestamps. MesureMouse and MesureFree claim a millisecond stamp, wheel and flags. ZBoardKeyset claims a key code and press state. HIDKeyboard claims a timestamp and modifier fields. BurnProgress's comment warns about CurWriteSize exceeding TotalSize and TotalSize being zero. None of that matches what the driver sends. Someone writing a handler who reads these names would misread every value, for example by dividing by a "TotalSize" that is really a status code.

The real meanings are a device ID with usage page and usage ID for keys, and a device ID followed by signed moves for the mouse events. ZBoardKeyset carries a keyset ID and a cover-installed flag. BurnProgress carries a percent and a status. HIDKeyboard carries the raw-input style fields Index, MakeCode, Flags, VKey, WindowMessage and ExtraInfo. Connect's third value is a device model. The `_ID3HeadsetEvents_SinkHelper.Connect` pair becomes DevicesNumber and HardwareID in the same way. I rename the parameters and rewrite each summary to say what is forwarded, and I drop claims that no longer apply, such as the timestamp pairing and the size-guard warning. The method bodies stay as they are apart from the argument names, and argument order is untouched, so every value still reaches the same delegate position.

I keep this as a rename rather than converting values, for example turning Connect's third argument into the model enum inside the helper. Changing the signature would ripple into the delegate types and every subscriber. Renaming is binary- and call-compatible for positional callers. Named-argument callers of these methods would break, so I still need to check for those. The delegate types' own parameter names probably deserve the same alignment, and that needs a look too.

The Dispose summaries (there are two, one per connection-point class) say Dispose runs Finalize and then SuppressFinalize keeps the garbage collector from running it again. Here Finalize is an ordinary method, not a destructor, so the collector never calls it, and Dispose is its only caller. I reword both comments to say that and to note that Finalize detaches every helper.

The device model enum has one member that breaks the casing pattern: modelKana sits among ModelShift, ModelSensei, ModelDiablo and ModelKinzu. Now that Connect's third value is documented as a device, it should read cleanly when cast, so I rename it to ModelKana alongside this work. Anything that references the old spelling has to follow.

The existing bus-driver test raises every event and checks the exact strings handlers receive. It should keep showing that each event reaches only its own handler with values unchanged, including the signed moves and the large unsigned value through MesureKey. For Connect I'll cast the third argument to the model enum in the handler and raise it with 9, so the expected text becomes "Connect -1 True ModelKana". That also pins the enum's new spelling and its value of 9.